In SetAcousticValue, the local that holds the converted value is called `num`, which says nothing about what it holds. It should be renamed so readers can see it is the digital value written to the wrapper and returned. Behaviour must not change.

SetAcousticValue checks with _acousticParameterTranslator.IsAcoustic(ParamId) whether the parameter is acoustic. If it is, it converts parameterValue through ConvertAcousticToDigital using MemType, the ParamId cast to ParamIdentifierAcoustic, and Channel. Otherwise it passes the value through unchanged. Either way the result goes into _digitalParamWrapper.Value and is also returned. The only problem is the name `num`: in both branches it holds the value in digital form, so `digitalValue` fits. I am keeping the if/else shape and not collapsing it into a conditional expression, so the edit stays a pure rename that is easy to review.

The local is used only inside this method, so nothing outside it needs to change. The same naming cleanup probably belongs in nearby helpers that use placeholder locals like `flag`, `s` and `obj`. No behaviour changes, so no new test is needed. Any existing test of the acoustic and non-acoustic paths, checking both the wrapper value and the return value, should still pass unchanged.